The link placement tools in ArcMap always lay out a new node on each click, even when the click lands right on an existing junction or tank. Users cannot connect a new pipe to a node that already exists, and end up with duplicate nodes stacked on top of each other. A click within the host's selection tolerance of an existing node should reuse that node and link to it. Node types the tool's links may not connect to are left out, and a click on one of those should still lay out a new node.

Right now the click handler of the link sketch tool always takes CurrentNodeType and calls FeatureUtil.LayoutNode at the clicked point. DisallowConnectivityNodeIds exists, but its own comment admits nothing reads it. The geodatabase utility only has lookups that return arrays of features. No helper finds the single nearest point feature. I'll add FindNearestPointFeature to the ArcGIS utility. It builds an envelope of ±tolerance around the click and runs an intersects spatial filter on each element type's feature class, skipping classes that come back null. For each feature whose shape is an IPoint, it computes the true Euclidean distance. It keeps a feature only if that distance is ≤ tolerance and smaller than the best so far. That check matters because the envelope corners lie farther out than the tolerance. The helper returns the feature and a fresh copy of its point, or null with a null location.

The higher-level PickNode in FeatureUtil gets the point domain ids from the current project's geodatabase and drops the excluded types. It returns null when there is no project. The tool works out the tolerance in map units from a pixel count through the display transformation, then falls back to laying out a node when nothing is found. A test should back a mocked geodatabase with the water model's node locations. It should pin these cases: a click near a junction reuses it; a click just outside the radius but inside the envelope does not; the nearer of two candidates wins; excluded types are ignored.